The Fade helpers accept three floats that can mean either target, duration and delay, or from, to and duration. That makes calls easy to misread and can silently run the wrong animation. Every fade should state its intent clearly while behaving exactly as it does today.

When auto-play starts, this code calls Fade(0, 0.2f, 0) on each entry in autoPlayHideUIs, guarded by a null and length check. When auto-play ends, it calls Fade(1, 0.2f, 0). The trailing zero is meant as "no delay". But a three-float call reads exactly like the from/to/duration form that the popups use, for example Fade(1f, 0f, 0.2f). With the signatures reshaped, a three-argument call here would probably resolve to the wrong overload or become ambiguous. Separating the two shapes by argument count removes that risk. The target-and-duration form loses its explicit zero delay, and the from/to/duration form gains an explicit trailing delay.

So both calls here become Fade(target, 0.2f). This assumes the two-argument form still defaults the delay to zero, which I need to confirm in the Fade definition. Every other three-float Fade caller in the project has to be moved to one shape or the other, including the stage map fade and the help popups. A test should confirm that auto-play still hides these UIs over 0.2s with no delay and restores them when it ends.